The legend graphics code in the Droid map view is hard to follow. The compass creation checks and registers its object through a cryptically named dictionary and method. The same behaviour should read clearly, so the legend dictionary and the add-legend step say what they do, without changing how the compass is created or stored.

CreateCompassGraphic returns early if "mapCompass" is already a key in a dictionary named afc. Otherwise it builds the VBOGraphicObject and registers it through fm under SolvarixRenderType.LegendCompass with the key "mapCompass", even though the object's Name is "LegendCompass". The lookup that maps the legend render types (LegendText, LegendMapScale, LegendCompass) to their dictionary also returns afc. The names say nothing, so it is hard to see that the guard and the registration touch the same store. I am renaming afc to m_dcLegendObjects everywhere it is used. In place of fm I am adding a documented AddLegendElement that ignores a null object, takes the legend list from GetSolvarixGraphicElementList, stores the object under its key inside a lock (replacing any entry with the same key), and sets Render.

The compass key stays "mapCompass" so that the early-return guard still matches. Other callers of the old names probably still need a look so the build stays consistent. A test should check that a second call to CreateCompassGraphic adds nothing and that the compass can be found under "mapCompass".